The shop card scripts, the gift box card among them, are indented with tabs, while the rest of the codebase probably uses four spaces. Mixed indentation makes these files render out of alignment in editors and review tools, and any later edit to them drags in noisy whitespace churn. I want these files brought to consistent four-space indentation so they match the surrounding code, with no change at all in behaviour, public fields, or how purchases, prices, names, sprites and info text are produced.

Today ShopCardGiftBox indents every member and statement with tab characters. That covers the OwnedCountText field, the private giftBoxType, both Refresh overloads, TryToPurchase, and the small overrides that forward to GiftManager (GetName, GetPrice, GetCurrency, GetSprite, GetInfoPopupText). The same holds for the abstract ShopCard base and the sibling cards ShopCardMoneyPackage and ShopCardDiamondRewardVideo. The logic is fine. The problem is purely presentational. These files probably sit alongside code indented with spaces, so they look misaligned wherever tab width differs, and touching them invites diffs that mix real edits with whitespace.

I will do a pure indentation conversion: each leading tab becomes four spaces, and everything else stays as it is. I am deliberately not taking the chance to reformat further. I will not reorder members, rename the lowercase public fields on ShopCard such as cardNameText and cardPriceText, collapse the one-line forwarding methods, or tidy the double blank line in ShopCardDiamondRewardVideo. Bundling any of that would make the change harder to verify as behaviour-neutral. Renaming public fields in particular could break serialized inspector references in Unity scenes and prefabs. Keeping the change whitespace-only means a whitespace-insensitive comparison should come out empty.

A few spots need care. The string.Format call in ShopCardDiamondRewardVideo's Refresh spans two lines, and its continuation line is indented one level deeper than the statement. That relative offset should survive the conversion, so the second argument still reads as a continuation. Blank lines between members should stay blank rather than pick up trailing spaces. The header above the class is not part of this conversion.

This conversion covers the whole family of shop cards together: the gift box card, the money package card, the diamond reward video card and the ShopCard base. That way the shop code ends up uniform, rather than leaving one sibling on tabs. Other shop-related scripts may be in the same state, and those still need a look. A shared editor configuration could stop tabs from creeping back in, but that is a separate decision from fixing the existing files.

There is no new behaviour to test. Instead, verification should confirm that the project compiles unchanged and that a diff ignoring whitespace across these files is empty. It should also confirm that no leading tab characters remain in them. I also want a quick check that the shop still opens with cards showing the same names, prices, sprites and owned counts. Serialized field names are unchanged, so existing prefab references should continue to bind. A spot check in the editor is cheap reassurance.